Every call into a manager singleton is spelled SingletonMonoBehaviour<DBMgr>.Instance (and likewise for WagonMgr, TownMgr, EntityMgr, GameMgr). This is noisy and easy to get wrong. Callers should reach each manager simply through the manager's own type, with unchanged behaviour, consistently across the project.

In setBtn, the icon sprite comes from SingletonMonoBehaviour<DBMgr>.Instance. With the default spriteID of -1 it gets getEmptySpr() and the icon is hidden. Otherwise it gets getIconSpr(spriteID) and the icon is shown, and then the button is activated. The generic spelling repeats the type argument at every call and hides which manager is meant. Since the managers probably derive from SingletonMonoBehaviour of themselves, DBMgr.Instance should bind to the same inherited static Instance. That makes this a purely textual simplification. I prefer it to adding per-manager wrapper properties or caching the instance in fields, because caching could go stale if a manager is recreated, and wrappers duplicate the base.

I need to confirm that each manager really inherits the base with itself as the type argument. If one doesn't, its Instance would either fail to compile or resolve to something else, so each one still needs a look. The same rewrite has to reach every call site: StickStatsBtnCtrl, StockBtnCtrl, RepairPnlCtrl, WagonActorCtrl and the other files that use these managers. Otherwise mixed styles remain. A test should pin that both branches of setBtn still assign the same sprites and toggle stickIcon as before.